The HUD panel that handles the heater toggles (mirror, windshield, auxiliary) and the dashboard switch uses the generic name `data` for every telemetry reading it turns into a bool. That makes CheckValues hard to read, because `data` is already hard to follow next to the gated stored fields and `_keyActiveValue`. Please give these locals and the SetTelemetryParam parameter names that say what they hold: whether a heater is on, or whether the dashboard switch is on. Nothing should change at runtime. The toggles and lamps must update exactly as they do now.

Today CheckValues reads each heater value from `_telemetryService`, turns it into a bool named `data` with an exact `== 1` test, and compares the raw float against the stored field, such as `_mirrorHeatingValue`. When they differ, it stores the value gated by `_keyActiveValue`, sets the toggle from `data`, and applies the gated value to the panel. The dashboard switch block reuses the name `data` for its own bool and compares it with `_keyActiveValue`. SetTelemetryParam takes a `Toggle` and a bool parameter that is also called `data`. The logic itself is fine. The trouble is that four different meanings share one meaningless name, so a reader has to trace each block to tell whether `data` is a heater state or the switch state.

I'll name the heater bools `isOn`, which matches what they feed, `toggle.isOn`. I'll name the switch bool `isSwitchOn`, because it is compared to and assigned into `_keyActiveValue`, and a plain `isOn` there would blur heater state and switch state. Each heater bool lives inside its own `if` block, so reusing `isOn` across the three blocks causes no scope conflict in C#. In SetTelemetryParam, renaming the parameter to `isOn` gives `toggle.isOn = isOn`. That is unambiguous, because the left side is member access on `toggle`. I'm not adding a helper or folding the three heater blocks together. They differ only in ids and fields, but merging them would change structure in a change that should be a rename only.

The important constraint is that nothing in the conditions or assignments moves. That includes comparing the raw float against the stored gated value, checking the switch last, and zeroing the heater fields when the switch changes. I'm leaving the existing comments as they are, because they still describe the code. The sibling HUD panels have the same generic names: `data` as the out variable for DashboardSwitch, `value` for the light states, `values` for the exercise parameter levels, and `data` for oil temperature and pressure. They should get descriptive names in the same pass so the naming stays consistent across panels.

Since behavior is meant to be identical, no new test logic is needed. Any existing tests of this panel should pass unchanged. They should confirm that each heater toggle follows its raw telemetry reading, that each lamp follows the gated value, and that switching the dashboard off and on re-applies heaters that still read 1.